The unit-conversion helpers in Module1, which convert between UORs and metres (linear, squared and cubed), all obtain their model context through a helper called `ea`. Nobody reading the code can tell from that name what it returns or why the element handle is passed to it. Even the doc comment on `UorsToMeters` says the context comes "through ea", which explains nothing. The helper should have a descriptive name that says it yields the element's model reference, and every caller and comment should use that name. Conversion behaviour must stay exactly as it is.

Six conversion wrappers share the same shape: `UorsToMeters`, `MetersToUors`, and their squared and cubed counterparts. Each takes a double and an `ElemHandle*` and forwards to the matching `Bentley.Properties.PropertyManager` method, passing `ea(eh)` as the second argument. That argument is the unit context, and since PropertyManager converts relative to a model, `ea` almost certainly returns the model reference of the element. The name `ea` hides this. It is unclear what it stands for, and the summary comment just repeats the opaque name instead of explaining it.

I plan to rename the helper to `GetElementModelRef`. That says what it does, and the `Get…` prefix fits a method that looks up a value. I'll update all six call sites and rewrite the comment so it says the unit context comes through `GetElementModelRef`. I'm doing a rename rather than adding a second, well-named wrapper next to `ea`. A wrapper would leave two names for the same thing, and the cryptic one would keep spreading. The method is `internal`, so renaming it touches only this assembly.

The definition of `ea` lives elsewhere in the partial class Module1, so it has to be renamed there too. Any other callers in the project need to be found and updated, probably with a search for `ea(`. Because the name is so short, that search will return false matches, so I'll rely on the compiler to catch what the search misses. The arguments, the PropertyManager methods called and the return values all stay the same. The point of any test is therefore just that the conversions give the same results as before, for example that a round trip from UORs to metres and back returns the input for a known model.